When a game object is added with an ID that already exists, the old object gets released and taken out of the map, but it stays in the draw and update lists. That stale, released object keeps being drawn and updated. Replacing an object should remove the old one from every list.

Right now, on an ID collision, the replace path detaches prevObjToRemove from its layer, calls Release() on it, and removes the ID from mGameObjectsMap. The two list removals after that are given inGameObject, the incoming object, and not prevObjToRemove. So the released object stays in mGameObjectsList and mGameObjectsUpdateList. Each frame it probably still gets drawn and updated after being released. The remove calls also target an object that is probably not in the lists yet. The comment above those calls describes this as intended, which is wrong. I'll pass prevObjToRemove to both removals and rewrite the comment to match.

One thing needs checking. The incoming object is probably appended to the lists later in this method. If so, swapping the argument means nothing removes a list entry for inGameObject at this point. I should confirm that no earlier step adds it. Another edge case is the same instance being re-added under its own ID. Then prevObjToRemove and inGameObject are one object, and removing and releasing it is questionable whichever argument is used. A test should add an object, add a different object with the same ID, and assert that each list holds only the new object.